A grouping folder with "!" or "！" in the middle of its name, such as "分類!c", is currently treated as the document. Opening or importing a document below it takes the grouping folder's name instead of the real document folder. Any segment containing "!"/"！", not only one starting with it, should count as a grouping folder, so the right document name is found.

Two methods in this class, get文書名 and a second one just below it, split the path under toppath into segments. Each skips a segment that matches ^([0-9]{1,2}_|!|！). The group puts the anchor on every alternative, so a segment is skipped only if it starts with one or two digits and "_", or starts with "!"/"！". In 01_a\分類!c\文書A, "分類!c" does not start with either, so it is returned as the document name and 文書A is missed. The fix is to drop the group so only the digits alternative stays anchored: ^[0-9]{1,2}_|!|！. Numbered folders still need the prefix at the start, but "!" or "！" anywhere marks a grouping. Both methods must change the same way, and the summary comment should say "containing" rather than "starting with". One cost: a real document folder with "!" in its name will now be passed over. That is the rule being asked for.

Nearby, an object p (probably a Process) is used inside a try/catch that only shows ex.Message and is never released. I'll dispose it after the catch, so it is freed whether or not the catch ran. Tests should put 文書A under 01_a/分類!c. They should then check that the search lists 01_a/分類!c/文書A and that btn取込 sets form1.docname to 文書A after btn開く copies the files.